Resolving contracts for a draft order, mostly a CustomCompound order with several legs, stops after the first unresolved symbol. Only one resolve request is sent, so the remaining legs and the main symbol never resolve and the completion callback never fires. Every unresolved symbol should get a resolve request in a single call. The completion callback should fire exactly once, after all legs and the main symbol resolve. The call should still return nothing when nothing needs resolving.

Today ResolveContracts loops over SymbolsToResolve but returns from inside the loop on the first pass. It starts one Hub.Instance.ResolveContract request and hands back that task. The per-request callback checks AreCustomCompoundLegsResolved and, when Symbol is set, whether ResolvedContract is non-null. With only one request in flight, that check can only pass if that one symbol was the last thing missing. For a compound with several unresolved legs the user callback is never reached. The fix is to keep looping, start a request for each entry, and remember the first returned task so the method can still return it. The fall-through return of None stays correct when the collection is empty.

Once several requests share the same completion check, more than one callback could see everything resolved, for instance if the last two resolve close together or one resolves synchronously. So I guard with a captured flag and fire the user callback only once. I pass the first task rather than whichever task finished last, so the caller gets the same handle the method returned. An edge case is a request that completes synchronously before first is assigned. The code falls back to the completing task then, since first has no value yet. A test should check that N unresolved legs produce N requests, that the callback fires exactly once after all resolve, and that an empty set returns None with no callback.